Default-value calculations give wrong results or crash in several cases. Numeric comparisons such as {cf:AGE} > 65 are compared as text, so an age of 100 is not treated as greater than 65. On machines whose culture uses a comma as the decimal separator, resolved numbers come out in a form the script cannot use. Reloading throws when a listed controller field no longer exists or when no default-values data is loaded, and a "UTC-" date string with nothing after the offset crashes the parser. These rules should evaluate correctly and fail quietly instead of throwing.

PrepareJScriptString builds an if/else-if chain from the DEFAULT_VALUE rows. Every operand that parses as a decimal is wrapped in single quotes, so 70 becomes '70'. For equality that is harmless, but for ordering it is wrong: JScript compares two quoted strings character by character, so '100' > '65' is false. The doc comment's own example, if ('70' > '65'), only works by luck. I want operands of an ordering operator to stay bare numbers. A row counts as ordering when its OPERATOR starts with "<" or ">", which covers <, <=, > and >=. Equality and other operators keep the quoting they have now. The comment example should then read if (70 > 65).

Quoting never leaving the number as a string would be the broader option, but it risks breaking equality rules where a field value is compared to text. So I limit the change to ordering. I still need to look at what OPERATOR holds for rows with no operator, like the "Adult" fallback. If that is null instead of an empty string, StartsWith would throw.

Dropping the quotes makes the numeric text itself matter. The step that turns a short token with no spaces into a decimal currently parses and formats with the thread culture. Under a comma-decimal culture, 70.5 can come back as "70,5", which becomes invalid or different script once it is unquoted. I will parse with NumberStyles.Number and CultureInfo.InvariantCulture and format back with the invariant culture, so the script always gets a dot separator. If the file does not already import System.Globalization, that import has to come with it.

There are three robustness fixes. When unregistering during a reload, GetControllerField can apparently return nothing for a name in ControllerFieldsNamesForCalculation, and calling UnRegisterToChanges on that throws. I will skip missing fields. The calculation-string loop dereferences CurrentDefaultValuesDS without checking it, so I guard that and leave the string empty. The UTC- workaround looks for the next space after "UTC-" and cuts with it. When there is no following space, IndexOf returns -1 and the cut fails. I will only take that branch when a space follows, so other strings fall through to the normal date handling.

Tests should check that a rule {cf:AGE} > 65 with AGE 100 picks the first branch and with AGE 50 falls to the else. Equality rules with numeric operands should still produce quoted literals. With the thread culture set to one that uses a comma, a resolved 70.5 should appear as 70.5 in the script. A string containing "UTC-" with no later space should not throw. A reload with an unknown controller field name, or with no default-values data, should finish without an exception.